When a doctor re-diagnoses or modifies a report in the browse window and saves it, the report list updates, but auto export does not run. With auto export turned on, the exported file on disk keeps the old conclusion and no longer matches the report in the database. Saving a reanalysed or modified report should export it again to the configured path in the configured formats. The save test should check that this export happens.

Today btnSave_Click clones the current report info and keeps txtResult.Text as the new diagnosis. It then raises OnReportModified so the main report list refreshes, and stops there. When CommonValues.IsAutoExport is on, the saved report should also be written out again. The browse form already has an AutoExport hook. I plan to invoke it with the new model right after OnReportModified and to update the summary comment to match. I am not adding separate export logic in the save handler. That keeps the decision about whether to export, and the handling of path and format, in whatever listens to AutoExport, so it behaves like the other auto-export triggers. I still need to check that the listener honours IsAutoExport and reads EcgSettings.ExportPath and FileFormats.

The existing test SaveKeepsTheReanalysedAndModifiedReportAndUpdatesTheList needs to enable auto export, point ExportPath at a fresh folder and ask for PDF only. Export probably runs asynchronously, so the final polling branch should wait until a file shows up, with a cap on attempts. The stage counter already exists and works as that cap, so a failed export ends the test instead of hanging it. After the run I reset IsAutoExport so other tests are unaffected. Then I assert exactly one PDF in the folder. That proves the saved report was exported once and not once per button click.